The Google Play Games prompt code in ShowLeaderBoardButtons keeps its localized dialog strings in fields called text1 and text2, with _EN, _RU and _UKR constant variants. The names say nothing about content. Whoever reads the dialog-opening branches has to scroll back to the declarations to learn which text is the first-time login question and which asks to re-enable a disabled connection. The fields should get names that describe their purpose. The wording and language choice of the dialogs must stay exactly as they are. This is a readability cleanup only, so the dialog logic is easier to maintain and check.

Right now the class declares six constants, text1_EN/RU/UKR and text2_EN/RU/UKR, plus two instance strings, text1 and text2. A language check picks among them. Ukrainian and Russian each get their own pair, and every other system language falls back to English. Later, one branch opens an AndroidDialog titled "Google Play Games" with text2. That branch is the path after Never, where the player is asked to enable the connection again. The branch where isYesBtnOn and isNeverBtnOn are both false uses text1, the initial login question. Both dialogs register OnConnectionDialogComplete. Nothing is broken. The numeric names just hide which message belongs to which situation.

I'll rename by meaning: text1 becomes logInText and text2 becomes enableConnectionText, with the same suffix scheme on the constants, for example logInText_RU and enableConnectionText_UKR. I considered moving the strings into a dictionary keyed by SystemLanguage or into a localization asset. That would change structure and risk changing which string a language gets, which goes beyond a rename. Keeping the const-plus-suffix layout makes the edit mechanical and easy to check.

Edge cases are about not changing behaviour. The string values stay identical, including the existing Russian wording. Every branch of the language selection must assign both renamed fields, including the English fallback, or one dialog would show null text. The two dialog call sites must swap names with no crossed wires: the enable-connection text stays on the post-Never branch and the login text stays on the both-flags-false branch. All identifiers are private, so the rename should stay inside this class. Still, I'll search the project for any leftover reference to text1 or text2 before finishing. ComboScr is getting the same kind of cleanup at the same time, with its obj2 through obj6 locals renamed to multiplText. That is independent of this file.

There is little logic to test. A useful check would set each system language in turn and assert that the string passed to each dialog equals the expected constant for that language and branch. In practice, compiling cleanly and seeing both dialogs in the English fallback and one of the localized languages confirms the pairing held.